The catalog workflow edit-form activities refer to their web API client data types by a partial name that starts at `Constituent.`. That name only works through relative namespace lookup, so it is fragile. Each activity, including the rollback-reason save activity, should point unambiguously to the `Eltelix.DorveTec.Constituent.Catalog.WebApiClient` types.

`ConstituentDataReviewRollbackReasonEditFormSave` inherits `EditFormSave(Of Constituent.Catalog.WebApiClient...ConstituentDataReviewRollbackReasonEditFormData)`. That type argument is a partial name. VB resolves it relative to the enclosing namespaces and imports, so its meaning depends on what else is named `Constituent` in scope. The `ExecuteDataFormLoad` signatures in the sibling activities already spell out the full `Eltelix.DorveTec.Constituent...` name, which shows the partial spelling is an inconsistency and not a design choice. I will write the full `Eltelix.DorveTec.Constituent.Catalog.WebApiClient` path in the generic argument.

I could add a `Global.` prefix, as the email form does. But the `ExecuteDataFormLoad` return types use the plain `Eltelix.DorveTec...` form, so I keep the names consistent and save `Global.` for the bare-name case that needs it. The same rewrite has to reach the Assign Values, Load, and EditForm activities and the other catalog forms, including their `LoadData` calls.

The class and its `CatalogSpecName` body stay as they are, so behaviour does not change. A build is the real test. A check that the save activity's base data type equals `Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.ConstituentDataReviewRollbackReason.ConstituentDataReviewRollbackReasonEditFormData` would pin the result down.